The joiner core misbehaves in several everyday situations. Calling Abort before anything has run throws instead of doing nothing. Probing a file while a conversion is running makes a later Abort miss the conversion, so the job keeps going. A path that happens to contain something like "640x480" gives the wrong width. A file whose duration is reported as unknown, such as a live-muxed MKV, breaks probing instead of giving a duration of 0. Converting a missing file, a non-video input or an output with an unrecognised extension should fail promptly with exit code 1, not hang.

The constructor puts a fresh, never-started Process in the process field, and Abort checks HasExited on it unconditionally. Reading HasExited on a process that was never started throws, so an early Abort blows up. GetVideoInfo also reuses the same field for its probe process. Once a probe runs in the middle of ScaleVideo, Abort targets the probe, which has probably already exited, and the conversion is left running. I'll start the field as null, guard Abort against null, and have GetVideoInfo use a local Process so it never touches the field that Abort relies on.

Probing has two parsing faults. The width/height regex takes the first digits-x-digits anywhere in ffmpeg's stderr, and the input path is echoed there, so a file named clip_640x480.mkv reads as 640 wide. Anchoring the match to the "Video:" stream line, non-greedily, fixes that without depending on stream order. The duration is passed to TimeSpan.Parse, which throws when ffmpeg prints something unparseable. That probably happens for a clip muxed with -live 1. Switching to TryParse leaves a zero TimeSpan, so Duration becomes 0, which is a sensible "unknown".

For conversion failures, the stderr handler only raises onError for a fixed list of phrases. A missing input, an unknown output format and garbage input produce messages that are not on that list, so nothing reports an error. I'll add "No such file or directory", "Invalid argument" and "Invalid data found".

The tests should pin these cases down. The probe test covers the live MKV with a misleading name, expecting duration 0 and width 320. The convert test runs the three bad cases on a task with a 30-second timeout and expects exit code 1. The abort test calls Abort before starting and probes mid-run, then checks that the next Abort still stops progress. MakeClip needs an extra options argument so it can pass -live 1.